The logging level names that callers pass to LogWriter.Write are written in all-caps constant style (DEBUG, INFO, WARN, TRACE), which does not follow normal .NET naming. Two of them are also unclear: CRITICAL does not use the usual name for the top severity, and ALL reads like a filter setting rather than the level for the most verbose output. Callers should instead use the conventional names Trace, Debug, Info, Warn, Error, Fatal and Verbose. Every existing log call must keep the same severity, so the output at any configured level does not change.

In this TCP server event code, every LogWriter.Write call passes a member of LogWriter.Log4OmLogLevel. Each guard that returns early when Storage.TCPRunning is false logs at DEBUG. The "DECODING ..." message is also DEBUG. The email and UI-request confirmations and the ADD, ADDED, DELETE, DELETED and REJECTED lines log at INFO. The two branches where AddQsoEvent or DelQsoEvent is null log at CRITICAL. Other files follow the same pattern: the socket code uses TRACE and ERROR, the HamQth lookup uses WARN, and the raw HamQth XML response is written at ALL.

The problem is the names, not the log output. All-caps enum members break C# naming conventions, so the level names look foreign next to the rest of the code. CRITICAL and ALL are the weak spots. CRITICAL is not what most readers expect for the top severity, and ALL sounds like "log everything", not "the level of this message". I want the levels to read as Trace, Debug, Info, Warn, Error, Fatal and Verbose. CRITICAL becomes Fatal and ALL becomes Verbose.

I am doing a straight rename of the members and updating every call site. I am not keeping the old spellings as obsolete aliases. C# allows several enum members with the same value, but then ToString becomes ambiguous, and two spellings would stay in use indefinitely. A clean break also lets the compiler list every caller I miss. That matters because the rename reaches well beyond this file: the TCP socket handling, the HamQth lookup and the QSO upload code all use the levels, and probably other places as well.

The main risk is the mapping. Each new member must keep the relative order of the old one, so that threshold filtering behaves exactly as before. The rig-information guard message in this file is documented as logged only at DEBUG, so it is skipped at higher levels, and the guard messages must stay suppressed at Info. The null-handler messages must stay at the top severity under the name Fatal. The most verbose level, now Verbose, must stay below Trace wherever ALL sat. I need to check how LogWriter compares levels. If it relies on the numeric order of the members, changing their order would silently change what gets written. I also need to check whether a log level is ever saved or read as text, for example in the user configuration. If it is, existing saved values such as "DEBUG" or "ALL" would no longer parse, and they probably need a case-insensitive parse or a small translation for the old names.

Comments that still use the old words need a look as well. The HamQth code has a comment saying the whole response is written "only at the ALL log level", and it should probably say Verbose. The comment above the rig-information guard mentions DEBUG, which still matches in meaning. The message texts themselves do not change. Calls that pass an exception object, such as the one in the socket read path, go through the same rename.

For tests, I want each renamed member to filter exactly as its predecessor did. A Debug message should be dropped when the threshold is Info and written when it is Debug. A Fatal message should always appear. A Verbose message should appear only at the most permissive setting. If levels are read from configuration, a test should confirm that a value saved under an old name still loads to the equivalent new level.